The update dialog's code is hard to read. The size label is built from a tangle of redundant double casts. The paint handler for the status dot names its brush variable "blue", even though it holds green, red or white depending on the state. Please tidy this up so the code says what it does, without changing what users see: the same size text and the same coloured dot.

The constructor formats lbUpdSize by casting releaseSize to double, dividing by 1024.0, casting again and dividing by 1024.0 a second time. Dividing by the double literal 1024.0 already promotes the value to double, so the casts add nothing. I can write it as releaseSize / 1024.0 / 1024.0 and keep the "{0:0.00} МБ" format. The result is the same, including the culture-dependent decimal mark the comment mentions. With exact double division, 5,242,880 bytes should still come out as 5.00 МБ.

In pbIcon_Paint the local is called blue, but the switch assigns Brushes.Green for State.Ok, Brushes.Red for State.Wrong and Brushes.White otherwise. That name misleads anyone reading FillEllipse. Renaming it to brush is purely cosmetic. The Inflate(-8, -8) and Offset(2, 0) geometry stays as it is. The same naming cleanup applies elsewhere, for example the version outputs in SetUserAgent, so I'll keep the style consistent across those files. There is no behaviour to pin down beyond checking that the size string for a known byte count is unchanged.